The table classes still fetch data adapters through `ZallaFen.DBConnection.LanleFen.GetAdapter`, a name that no longer fits how the connection layer is organised. Some places use a shortened `DBConnection.SDDBConnection` path, which now clashes with the namespace imports. Every query path should build its adapter through one clear, fully qualified entry point, so that these table classes compile cleanly and act the same way everywhere.

In this file, the address lookup around line 216 calls `ZallaFen.DBConnection.LanleFen.GetAdapter(_conDb, Transaction, sSql)`. So does its fallback, which disposes the DataSet and reruns without the upper bound and validity period when the strict query finds nothing. The price query ordered by `B.IdAdress, B.UseForSale, B.QuantityFrom` uses the same call. The sibling table classes have the same pattern. A few of them write a shorter `DBConnection.SDDBConnection` or `DBConnection.LanleFen`. That form probably becomes ambiguous once `ZallaFen.DBConnection` is brought in by a `using`, and one file moves to `using static` for ExHandler, DataTypes and TableHandler.

I'll point every call at `ZallaFen.DBConnection.SDDBConnection.GetAdapter` with the full namespace. I'm not adding a local alias, because the full name rules out the ambiguity. The arguments stay the same, and so do the SQL text and the Fill logic, including the fallback and the DataSet disposal. I still need to check that `SDDBConnection.GetAdapter` accepts the same connection, transaction and SQL string. A test should confirm that the strict query, the fallback query and the price query each still fill a DataSet with the expected rows.